In the DIY product panel, a second search does not reliably replace the first one's results. Old entries can stay in the list or pile up. Each new search should leave only the products that match the current term in the list.

In the existing test, searching for "102" via Find leaves two children under UI/Product/Scroll/List. Nothing checks what happens when the user searches again. My suspicion is that the list rebuild does not fully clear earlier results, so repeated clicks on Find can leave stale rows alongside the new ones. A repeated Find with the same text is probably also worth exercising. I would fix the rebuild so that every search starts from an empty list and fills it only from the current term.

The test should press Find again with the previous text, then type "dd" and search. That term probably matches only product 103 in the fixture data. The test should then assert that the list holds exactly one child named "103". Unity's Destroy is deferred, so the test waits a few frames before checking. Otherwise cleared rows would still count.